Excel export in the helper splits one small flow across two methods and quietly turns any IOException (such as a locked target file) into a plain "消息" information box. I want a single, simpler flow where export failures reach the caller instead.

Right now Export calls AskFileName, which shows a SaveFileDialog filtered to .xlsx and returns the chosen path or null. Export then runs the export delegate inside a try that catches only IOException and shows ex.Message through MessageBoxHelper.ShowInformation. So an IO failure looks like an ordinary notice, and every other exception type already propagates anyway. The extra method and the null sentinel add little.

I'll fold the dialog into Export: open it in a using block, and on DialogResult.OK pass dialog.FileName straight to export. I'm dropping the try/catch, so IOException propagates like every other error. That makes System.IO unused, so its using directive goes. Cancelling the dialog still does nothing. Callers of the public ExportToExcel overloads, or the app's top-level handler, will now see IO errors, and I should check that they handle them. A test should pin down two things: cancel writes no file, and a failing export delegate throws rather than showing a message box.